The call that saves a stock line through kalemikaydet passes its conversion factor as a literal 1 behind a needless explicit cast to double. Related arithmetic elsewhere carries redundant parentheses. Both should read plainly, with no change to stored values or totals.

The call to kalemikaydet fills a long positional argument list: stock ID, unit, quantity, price, the rounded line total from Mainfrm.bizimround, tax and discount percentages, and then a literal 1 wrapped in a cast to double, just before the unit name and kampanyaid. The cast adds nothing. The argument is probably declared as double, and an integer literal converts implicitly with the same value, so I can pass a bare 1. I still need to check the kalemikaydet signature. If that parameter were an int, or if an overload accepted int there, the plain literal could bind to a different method. That is the one real risk here.

The same cleanup applies where tutar is computed as maxmiktar times fiyatalis. The parentheses around maxmiktar group nothing, so I drop them. This cleanup doesn't change behaviour. A test should confirm that a saved line keeps the same factor and totals, for example 10 units at 2.5 still giving 25.